IssueData needs to be able to have more of its members written in other source files, and the code under EC2.Data must still build now that an EC2.Math namespace exists. The moment-maximum search that calls Math.Abs must keep its current results.

In IssueData, the loop that finds the governing moment calls Math.Abs three times. It takes Mmax when its magnitude is above 1e-7 and otherwise falls back to Mmin, and it keeps whichever value has the larger absolute size. Calculation code now lives in namespace EC2.Math. Inside namespace EC2.Data, the name Math probably resolves to that sibling namespace before the System using directive is reached, so Math.Abs stops binding. I will qualify the calls as System.Math.Abs. A file-level alias would probably lose to the enclosing EC2 namespace during lookup, so it is the weaker choice. The comparison logic stays exactly as it is. Other Math uses elsewhere under EC2.Data still need a look.

I also mark IssueData partial so other files can add members. I declare a partial void hook that no part implements yet, so the compiler drops the call and nothing changes at runtime. A test should check that the build succeeds and that momentMax still picks Mmin when |Mmax| is at most 1e-7.